Several small gameplay behaviours misbehave. Units far from their frontline resting position crawl back at a fixed slow pace instead of hurrying more the further away they are. Swept lasers decide wrongly when to extend to their full-length beam, so they sometimes stop short or overshoot a wall. An entity moving to a target point travels at 1 px per step even though it is meant to move at 3. Shadows under airborne entities never shrink or fade as the entity rises. Each should behave as its existing code and comments intend.

These are four independent slips, each where a value is computed or described correctly and then not used. In the frontline return, fHurryUpSpeed is derived as the larger of 0.5 and fDist * 0.025, but the position step multiplies by a literal 0.5, so the distance-based speed is dead. In the point-to-point move, fMoveSpeed is 3 and the snap check compares distance against it, yet the step adds only the normalized direction, moving 1 px. That is slower than intended, though it still converges because the snap fires once distance is within 3. Both fixes scale the step by the variable that already exists rather than adding new tuning.

The laser block raycasts from xLaser.v2Origin toward v2HitTargetPreliminary. The comment says that when the ray ended close to the sweep's end point, the beam should be drawn at the full 600 px, otherwise stopping at the hit. The check, though, measures distance from v2PosTarget, the sweep's target, not the ray's end. The right test is whether the raycast return lies within 10 of v2HitTargetPreliminary. I'll call that the 400 px end point; I should confirm it is built that way. I'll reword the comment so it no longer mentions the sweep's end point.

For the shadow, the ratio is -Y / -60, which is just Y / 60. An entity lifted off the ground has a negative render offset Y, so the ratio comes out negative and clamps to 0, and the shadow stays at scale 0.8 and alpha 0.7. Using -Y / 60 gives a positive ratio that reaches 1 at a 60 px lift, taking scale to 0.4 and alpha to 0.55, as the comment says. A test should pin each: return speed growing with distance above 20, a step of 3 px, a full beam only when the ray is unobstructed, and shadow values at offsets of 0, -30 and beyond -60.